Pressing the Right arrow on the start screen skips straight to the 3D scene (screen 1) even while the loaders are still running. The scene then runs with content that is not ready. Right should move on from the start screen only after every loader has run, the same rule that starting the demo already follows. Add a regression test.

In the game's Update, the Right arrow uses a rising-edge check (down now, up in previousKeyboardState) and then increments screenID with no other condition. From screen 0, that takes the player into the scene before screen1.loader has finished, although the normal start path waits for the loaders. My fix is to gate the increment with (screenID != 0 || screen1.loader.ExecutedAll()). Other screens keep stepping forward freely, and only leaving the start screen waits. I prefer this to checking loader state inside the scene, because it keeps the scene's rule in one place, next to the start logic.

For the test, I need to simulate a real key press in a headless game. MonoGame's Keyboard reads a static private _keys list that SDL events fill. I add the key to that list through reflection, run one frame, remove the key, and run another frame so that previousKeyboardState ends up clean. The test presses Right before loading and asserts that screenID stays 0. It then runs the loaders with the existing RunLoader helper, presses Right again, and asserts that screenID is 1.